The app's shared services for login, API and app version deprecation checks, and background task progress exist but cannot be resolved from the MAUI container. Pages and view models that depend on them fail at startup or at navigation. They need to be resolvable as app-wide single instances.

Right now the MauiProgram registration registers the websocket factory, storage, settings, token provider and tour client, but not the authentication, API-version or background-task services. ApiVersionService takes a Func<IQualavoHttpClient> so it can create a short-lived version-info client per call and dispose it. Nothing in the container provides that factory, so resolving it would throw. I am registering the factory as a singleton lambda that returns a new QualavoHttpClient each time, in the same style as the existing Func<Uri, IWebsocketClient>. A shared HttpClient would break here, because each QualavoMobileVersionInfoClient is disposed after use and probably disposes the HttpClient it was handed.

The three services are singletons on purpose. BackgroundTaskService keeps its task dictionary and events in memory, so a transient registration would give every consumer its own progress state. AuthenticationService needs ApplicationStateService, IMapper and the logger. I still need to confirm those are registered. A test should resolve each interface from the built provider and check that the background-task service comes back as the same instance every time.